When the order settings screen opens, it counts the orders already brought into the ERP to decide whether the document type may still be changed. If that count fails, the error escapes the screen's load handling and nobody sees what went wrong. The failure should be logged and shown to the user, the document type should stay locked, and the choice should only be offered when the ERP is Optima.

Right now the load code disables typTworzonegoDokGB, awaits Task.Run over Zamowienie.IloscPobranychZamowienDoErp(), fills the radio buttons from settings.KonfZamowieniaTypTworzonegoDok, and re-enables the group when the count is zero or settings.IsCtiTestMode() is true. If the count throws, the exception surfaces straight out of the await. The rest of the form setup after that point, such as the checkboxes that follow, never runs, and the error probably ends up unhandled in an async void handler. I keep the task in a variable and await it inside a try/catch. In the catch I call ex.ErrorLog(), show a MessageBox with the message, and set a flag that the count is unavailable. Loading then continues normally.

An unknown count has to mean "locked". Letting the user switch the type after orders may already exist in the ERP is the exact thing the rule prevents, so the enable condition needs the flag to be true before it reads pobieranieIlosci.Result. Reading Result is only safe once I know the task completed without a fault. The new requirement adds settings.ErpTyp == Utilities.ErpTypEnum.Optima as an outer condition, so in any other ERP the group stays disabled even in test mode. A test should cover four cases: a faulted count (group disabled, remaining checkboxes still loaded), zero orders on Optima (group enabled), a non-Optima ERP with zero orders (group disabled), and a nonzero count in test mode on Optima (group enabled).